The receipt dialog's view model carries more than the receipt needs. It has an "at cost" flag, a cancel-sale command gated by a host-set switch, and a cancel delegate. These look like features, but the dialog is really only for showing the receipt, printing, confirming payments and closing. Keeping this extra surface makes readers and callers think the receipt can cancel a sale or mark cost pricing. The aim is to trim the view model back to what it actually does, with no change to receipt display, printing, payment confirmation or closing.

Today `ReceiptDialogViewModel` has an `_isAtCost` observable property that `Initialize` fills from an optional `atCost` parameter defaulting to false. It also has a `_canCancel` property tied to `CancelSaleCommand` through `NotifyCanExecuteChangedFor`. `CancelSale` calls `CancelHandler` when a handler is set and otherwise returns a completed task. If no host ever sets `CanCancel` or `CancelHandler`, the command stays disabled and does nothing. And if every caller skips `atCost`, `IsAtCost` is always false. I need to confirm both of those across the callers before I take anything out.

Rather than leaving these members dormant "in case", I'll delete them outright. That matches the wider tidy-up of leftover optional parameters in the other dialogs, such as `preferredCustomerId` and `preselected`. A dormant hook still costs readers time and invites half-wired use. Dropping `atCost` from the end of `Initialize`'s parameter list leaves the other parameters where they are, so calls that never passed it still compile. Any call that does pass it will break, which is the check I want.

The receipt view's markup has to stop binding to `IsAtCost`, `CanCancel` and `CancelSaleCommand`. With compiled bindings a leftover reference fails the build; with plain bindings it fails quietly, so that needs a careful look. Localized strings used only by a cancel button or an at-cost badge can probably go as well. Tests should confirm that `Initialize` still fills `Total`, `Change`, `Items` and the payment lines, that `ConfirmPaymentHandler` still receives the payment id, and that `Close` still raises `RequestClose` with true.